The retina texture selection in LeapConnection uses a double-negation idiom (`!!`) to test whether each 2x texture is assigned. It reads like a leftover from another language and confuses readers. Please express these checks plainly while keeping the fallback to the 1x texture exactly as it is.

In this branch, baseTexture, tickTexture and crossTexture each take their _2x counterpart when it is assigned and otherwise keep the 1x texture. The condition is written as `!!this.baseTexture_2x`, and the same for the tick and cross textures. In C#, a UnityEngine.Object already converts implicitly to bool, and that conversion is false for an unassigned reference. The double `!` only converts to bool and then negates twice, so it adds nothing. I want to remove it so the check reads as the ordinary Unity idiom.

I am keeping the ternary form rather than rewriting it with `??`. The null-coalescing operator skips Unity's overloaded null check and could choose a 2x texture that Unity already considers null, which would break the fallback. The behaviour should not change. A test should check both cases: with a 2x texture assigned it is selected, and without one the 1x texture stays. Other spots probably use the same `!!` pattern and still need a look.